The class stores a draw-hidden-lines setting through SetDrawHiddenLines, but nothing acts on it: callers have no means to get visible and hidden edges for a set of entities seen from a given view direction. Add that, and honour the setting, so hidden edges come back only when drawing them is enabled.

Today SetDrawHiddenLines only writes m_drawHiddenLines, and nothing in this class reads it back, so turning hidden lines off changes nothing. The missing piece is an entry point that takes a DBObjectCollection of entities and a Vector3d view direction and returns the edges split into visible and hidden. I would rather hand the work to the HiddenLineRemoval namespace (HlrEngine.Run) than write my own edge classification. The flag is applied at the call site: when hidden lines are off, the engine writes its hidden output into a new, throwaway collection, so the caller's hidden collection is left as it was.

The visible and hidden collections are passed by ref, but only their contents change, never the references themselves. I still need to check that HlrEngine.Run really takes this signature. The throwaway collection is never disposed, and any objects the engine puts in it may need cleanup, which is worth a look. A test should check that with the flag false, hidden stays empty while visible is filled. With the flag true, both should be filled for a solid that has back edges.